The restore browser's version list is wrong in several ways. When the same version shows up in two files of one folder at different times, it is listed twice instead of once at its earliest date. When a version's earliest part shares a timestamp with another version, that version is either dropped from the folder list or the file's version lookup fails outright. Size totals for checked items also count unrelated paths, such as a sibling folder whose name merely contains the checked one. Every version should appear exactly once, and sizes should count only what is actually selected.

Versions are kept in SortedList<DateTime, string> maps that go from date to version code. Each version should sit under its earliest date. The same rule is written three times: in GetVersions for one file's parts, when merging a folder's files, and when merging subfolder results. Because the date is the key, two versions cannot share one. The three places handle that clash differently, and one of them tests the wrong thing.

In the file-merge loop, the guard is SL.ContainsKey(Sl2.Keys[j]). It asks whether the date exists, when it should ask whether the version exists. Take file a with V002 at Day2 plus an hour and file b with V002 at Day2. Day2 is not a key yet, so the replace branch is skipped and V002 probably ends up listed twice. When the date does exist, IndexOfValue may return -1 and the code throws, and the try block swallows it. I will switch the guard to ContainsValue, matching the subfolder loop. In GetVersions, an earlier part date that another version already holds leads to RemoveAt followed by Add. SortedList.Add throws on a duplicate key, so the call fails. The subfolder loop avoids the throw by checking the key after RemoveAt, but that quietly drops the version.

The cleaner fix is to do one thing in all three places: replace the date only if it is strictly earlier and not already a key. Otherwise the version keeps the later date it already has. I could instead nudge the date by a tick to make it unique, but that would change the dates users see. Keeping the later date loses nothing and never throws. The doc comments on GetVersions and on the subfolder merge need to say this, because "earliest date" is no longer always true. The result is now a version's earliest date that is not already taken by another version at the moment it is merged, so merge order can still matter.

DeepSearch uses toFind.Contains(temp). That matches any substring, so a checked "c:\docs" also matches "c:\docs2\…" or a path that holds it somewhere in the middle. The intended meaning is "the entry itself or something below it". So I will match on equality, or on a prefix of temp followed by a backslash. One edge case needs a look: a checked entry stored with a trailing backslash would then need a double separator. I need to confirm that the checked-node strings, like "[root]\c:\docs", never end in one. Matching is also case-sensitive, as it was before.

For tests, I want one file whose V002 has an older part dated the same as V001. GetVersions should return both V001 and V002 without throwing. I also want a folder where two files carry V002 at different times. It should list V002 once, at the earlier Day2, alongside V001 at Day1. The existing size test, which checks "[root]\c:\docs\sub" and "[root]\c:\docs", should keep passing with prefix matching.